The input validator accepts a single letter typed into the systolic pressure field. A keystroke such as "a" passes validation when it should be rejected. Only digits, and probably a decimal point, should be allowed, so that non-numeric readings cannot be entered.

In the validator's else branch just before the "BirthweightTxt" case, PatternMatcher is built from "[^0-9]+.". That pattern needs one or more non-digits followed by any further character, so it only matches inputs of at least two characters. A lone "a" never matches and slips through as valid. I assume this branch serves the "Systolic_Pressure" box, but I still need to confirm that against the switch. The intent is clearly "reject anything that is not a digit or a dot". A single-character class, "[^0-9.]", says that directly. It flags any one offending character wherever it sits, and it permits the dot. Escaping or a looser quantifier would not fix it. The stray "." outside the class is the bug.

For the test, I'm adding an assertion next to the existing StringValidator cases. It checks that "a" for "Systolic_Pressure", with the same trailing arguments as the BirthWeightTxt example (1, "1", 1), returns false. That pins down the single-letter case that used to pass. The other assertions in the test, such as the "pog_tbx" and "UnknownBox" cases, should keep passing.